The service helper code refers to technical property types, discriminators, air types and acoustic types under names that these enums do not have, so it cannot compile against them. The helpers expect names for pressure, minimum and maximum pressure, and equivalent length. They also expect display and pressure-measurement-point discriminators, short air-type names, octave-band names in two other naming styles, and a level without an octave spectrum. The enums should offer every name the helpers use. Where a name means the same thing as an existing entry, it should map to that entry's value, so stored or exchanged numbers stay unchanged.

Today TechnicalPropertyType ends with StaticDifferentialPressureMin and TechnicalPropertyTypeDiscriminator ends with Percentage. AirType knows only undefined, supplyAir and extractAir. AcousticType has the F…Hz bands and the OctavFilteredSoundPressure aliases. The helpers use other spellings for many of the same concepts, and they also need a few concepts with no entry at all. Where the meaning already exists, I add aliases with an explicit value: Pressure to PressureDrop, which probably sits earlier in the enum; PressureMinimum to StaticDifferentialPressureMin; NO_TYPE, supply, extract and ExhaustAir to the existing air types; and the _63Hz… and L63… bands to the F…Hz members. I could rename the helper calls instead, but aliasing keeps the numeric values identical and leaves existing callers alone. I keep the helpers' names exactly as they spell them, including LenghtFEquivalent.

The genuinely new entries are PressureMaximum, LenghtFEquivalent, the Display…, GapNoInternet, NO_PROPERTY_SET, ZetaValue, DifferentialPressure, PressureL1–L10 and PressureG1–G3 discriminators, and NONE. They take implicit values. PressureMaximum follows an alias of StaticDifferentialPressureMin, so it becomes that value plus one, beyond the previous last member. The discriminators continue after Percentage. NONE becomes F8000Hz plus one, and I still need to check that this does not collide with any other AcousticType member. WithoutSpectrum then aliases NONE.

One edge case is that a value with several names may return any of those names from ToString or from name-based serialization. Anything that persists or displays these enums by name needs a look. A test should pin the alias values, for example that AirType.ExhaustAir equals extractAir and AcousticType.L1000 equals F1000Hz. It should also check that PressureMaximum, LenghtFEquivalent, the new discriminators and NONE each have a value distinct from every existing member of their enum.